The two native-release paths, one for disposing and one for finalizing, copy the native pointer through extra temporaries and an explicit cast before disposing and deleting it. That makes simple cleanup code harder to read and review. The wanted outcome is cleanup that behaves exactly as before but reads plainly.

Both ReleaseNativeDisposing and ReleaseNativeFinalizing read zalvoVoPtr into t0. They check it against null. They then copy it into t2, pass t2 to MODE_AgLCalibrationDispose, copy t2 into t1, and pass t1, cast to void*, to Module1.delete. Last, they null the field. The copies do nothing, since all three locals hold the same address. I will use t0 directly for both calls and drop t1 and t2 along with the cast. Dropping the cast assumes delete takes void* and that the AgLCalibration* converts to it implicitly; the build will confirm that.

The order of the calls stays the same: dispose first, then delete, then clear the field. Because the field is still cleared, a second Dispose, or a finalizer running after Dispose, still finds null and does nothing. A test should dispose an instance twice and check that nothing throws. If a test build can count calls, it should also check that the native dispose and delete each run once per object.